Installed loader versions report their loader name in lowercase ("fabric", "neoforge"), while the app-level listing already shows proper names like "NeoForge". Every scanned or newly installed loader version should report the display-cased name (Fabric, Quilt, Forge, NeoForge) consistently.

Right now the install theory in InstallServiceTests expects the label for each loader kind in lowercase, and the modpack and VersionRepository scan tests do the same: ScanInstalled yields Loader == "fabric", and AssertInstanceAsync checks "quilt" and "fabric". AppServicesTests, though, already expects ("NeoForge", true) for an instance's loader. So the name used for a loader depends on which layer reports it. I want one canonical value at the source: "Fabric", "Quilt", "Forge", "NeoForge". Lowercasing everywhere and capitalising in the UI would not work well, because simple title-casing turns "neoforge" into "Neoforge", not "NeoForge".

Slugs for external queries stay lowercase; InstallModAsync still takes "fabric". I need to check that the new display names never end up in those request parameters. The tests should pin the exact casing for all four InstallKind values in the install theory, and the same casing for modpack installs (Quilt and Fabric) and for repository scans.